The gRPC message mapping builds the keyed collection of log entries with its own private conversion helper instead of the project's shared one. That duplicates logic and lets the two drift apart. The mapping should use the shared conversion so keyed collections are built the same way everywhere.

Today, when a message is mapped, the log entries are projected into items with a `LogName`. They are then turned into a `KeyedConfigurationCollection<T>` by `ToDynamicConfigurationCollection`, a private extension in this file. It creates an empty collection and calls `Add` for each item, so each item is filed under its own key. Its summary says a repeated key throws. This mapping is its only caller, and the helper repeats what `ToKeyedCollection` already does. I switch the call to `ToKeyedCollection` and delete the private helper rather than keep two ways of doing the same thing.

I still need to confirm three things about `ToKeyedCollection`. It has to accept the projected item type. Its return type has to fit the target property, which is probably the same keyed collection type. It should also treat duplicate keys the same way, by throwing, and not silently overwriting or skipping. A test should map a message with several distinct log names and check that each is reachable by its key. A second test should cover a duplicated log name, so the duplicate-key behaviour is pinned down whichever way it turns out.